When one contact lookup pattern in the configuration cannot be parsed, loading stops at that row. Only the rows before it are used, and every pattern after it is silently lost. A single bad row should be logged and skipped, and all the valid patterns after it should still load.

In the loop over the configured patterns, each one goes through ContactLookupSource.Parse and gets an order of 10, 20, 30 and so on. The only try/catch wraps the whole loop. When one pattern throws, control jumps to that outer catch and the method returns whatever it has collected so far, so every later valid row is dropped. I'll put a try/catch around the Parse, order assignment and Add for each row, and log the exception with the same "Config Datasource:" prefix. I'd rather not pre-validate the pattern here, because Parse is shared with the datasource dialog and should remain the one place that decides what counts as valid.

The order is incremented before the try, so a skipped row still uses up its slot and the rows after it keep their numbers. The outer catch stays in place for failures outside Parse. Alongside this, Parse now treats an empty cut-digits part, as in "4:^\+41:", as a request for the global setting instead of a failure. The new test checks that such a trailing-separator rule is found with quality 2. A further test should put a malformed row before a valid one and assert that the valid one still matches.